When a batch of SMS messages is sent, the 2-second timer tick judges each row and moves on to the next. If a row's send result arrives only after that tick, it lands on whichever row was sent next. That row can then show a success or failure that is not its own, for example "succeed" for a row that had no number to send to. Each row's Result column should show only that row's own outcome. A late result for an earlier row should not change a later row.

Today SetSMSSendResult writes into column 3 of the row that iRowIndex points to. The code assumes that index still names the row just sent. The timer tick checks whether the current row already shows the "succeed" text. If it does not, the tick calls SetSMSSendResult(false) to mark it failed, then advances iRowIndex and sends the next row. A result from OnSendInternalSMS that comes after the tick is therefore applied to the new row. That is the wrong row, and it may have been failed or skipped for its own reasons.

I will track whether the last sent row still owes a result. A flag is set each time OnSendInternalSMS accepts a send, and cleared when the result arrives. If the tick judges a row while the flag is still set, the tick moves the debt into a counter of late results. SetSMSSendResult drops that many incoming results before it writes anything. I use a counter rather than a single flag because several rows can time out in a row, so more than one stale result can be outstanding.

Because SetSMSSendResult now also settles the pending state, the tick must stop calling it for its own judgement. Otherwise the tick's call would clear the flag or use up one of the late-result slots. The tick therefore writes the "frmsms_field_fail" text into the cell directly. Both send paths need the flag set, including the first send and each follow-on send from the tick.

A test should send to a real number and then to a row with "-" as the number. It runs the tick manually and waits until the timer stops. Then it checks that the second row ends up failed and that no SMS with the test text is logged for that row.